The cost calculation for outbound records with unknown costs sometimes produces infinite unit costs, or carries on with an unsolved result. When the equation system is singular, the solver only notices a NaN, not an infinity. The FIFO fallback that pins unknowns to a FIFO cost also does not reliably make the pinned record take that cost. If every pinning attempt fails, the calculation goes on anyway. Infinite or unsolved results should be treated as failures, pinning should really fix the value, and exhausting the fallback should report failure.

SolveEquation runs Gauss elimination with row pivoting on an n × (n+1) augmented matrix. It changes both the matrix and x in place. It reports failure only when some x[i] is NaN. Dividing a nonzero value by a zero pivot gives an infinity, not a NaN, so a singular system can pass as solved. The FIFO fallback in the caller never runs and infinite costs flow on. I will widen the final check to reject infinities too, and update the doc comment and the caller's comment to match.

In the fallback loop, each pass rewrites row j of tempmat. It zeroes the row's entries, sets the diagonal to 1, and sets tempxval[j] to fifoCost. The right-hand side of that row is the augmented column at index unknownCostOutRecordCount, and the loop never sets it to fifoCost. So the pinned row probably does not say x[j] = fifoCost. What it says depends on how far the zeroing loop reaches, which still needs a check. I will write fifoCost into that column explicitly so the pin means what the comment claims. Writing only tempxval is not enough, since the solver overwrites x.

The do/while also stops when j reaches unknownCostOutRecordCount even if the last solve failed. Execution then falls through with a bad xval. I will keep the result of the last solve and return false when it failed, the same way the method already returns false when onGetFIFOZeroCost declines. A test should cover a singular system where elimination yields an infinity rather than a NaN, and check that the fallback runs. It should cover a case where pinning the first unknown gives exactly fifoCost for it. It should also cover a system that stays unsolvable after all rows are pinned, and check the method returns false.